A trigger only fires when the player comes within range of the trigger's own position. Level designers need a trigger to be able to fire around a point above where it sits, for example when the trigger object is lowered below the play area. Tests should cover this.

Right now the range check in Trigger takes the vector from the trigger's transform position to the player and compares its squared length against tRangeSqr. It also requires that the player is not disabled. So the point that counts is always the object's origin. I want the check to measure from a point lifted by triggerPosition along Vector2.up. The cleanest way is to subtract that offset inside the same squared-distance expression. That keeps the existing sqrMagnitude comparison and the disabled guard, and adds no square root. A triggerPosition of zero gives exactly the old behaviour. The offset is vertical only, which fits the use case of raising the point. A full vector offset is probably not needed yet.

For the test, I add a "Raised" animation trigger to the existing scene in WorldTests. I set its triggerPosition to 3 and move its transform down by 3. That puts the effective point back where the player walks. The test then asserts that its Animator's "Active" bool is set after the player holds right. With no offset, the object would sit 3 units lower and probably not fire.